When one Mail object is merged into another through UpdateDirties, each dirty field's value is copied, but the field's null state is not. Every merged field is marked non-null, so a field that is null in the source shows up in the target as an empty or default value. Code that later checks or serializes these fields cannot tell "no value" apart from "empty value". The merge should copy the source's null state along with the value for every merged scalar field: MailUID, From, DateSent, DateReceived, Subject, HTMLText and LastLine.

Today UpdateDirties in SdtMail walks the scalar fields. For each one the source reports as dirty through IsDirty, it sets the matching _N flag to 0 and then copies the value. The doc comment says this outright: a merged field loses its null flag, so a null source field lands as a non-null empty or default value. Nulls are flattened on merge, and that is the defect the task describes.

The fix is to copy the source's _N flag alongside the value, for example setting gxTv_SdtMail_Subject_N to sdt.gxTv_SdtMail_Subject_N. I could instead compute nullness from the value, say an empty string or default date counting as null. I reject that because it would turn a real empty string into null, which is the same confusion in the other direction. The source already records nullness explicitly, so copying the flag is the only faithful option. I'll apply it to all seven scalar fields and rewrite the summary comment to say the other copy's null flag travels with its value.

Edge cases: a field that is dirty in the source and non-null should still end up non-null in the target, which copying the flag handles. A field that is not dirty stays untouched, including its existing flag, and the unchanged IsDirty guards keep that behaviour. The attachment-collection merge after the scalars follows its own rule and stays as it is. Other SDTs probably use the same assign-zero pattern in their own UpdateDirties, so they need a look for consistency. Any caller that relied on merged fields always being non-null also needs checking.

A test should build a source where a dirty field is null, for instance a set-null on Subject if one exists, and merge it into a target that holds a non-null Subject. The target should then report Subject as null. It should also check that a dirty non-null field stays non-null after the merge, and that a non-dirty field keeps the target's original value and null state.